The generated tendering model decides whether it is dirty from a long hand-written list of its nodes, on top of the base model's own check. That list repeats what the model's node tree already holds, and it is easy for it to fall out of step: a node added to the tree but left off the list would never mark the model dirty. I want the model's dirty state to come from one place, consistent with the tree it builds, so that any node change reliably marks the whole model dirty.

Right now the class overrides IsDirty. It returns base.IsDirty combined by OR with IsDirty on each backing node, from _currentNotice and _selectedItemId down through the display flags such as _displayBasePrice and _displayTypeOfContract. The constructor's summary says each node is made and added to the model's tree. So the model keeps two records of its children: the tree and this list. The list is the weak one, because nothing checks that it matches what gets added.

My plan is to drop the override completely and rely on the inherited IsDirty. That only holds if the base implementation already covers the model's own state and also walks the nodes registered in the tree. I think it probably does, given how the nodes are added, but I still need to confirm that in the base class before I delete anything. If it does not, deleting the override would quietly stop the model from going dirty when a node changes. I could instead keep the override and check it against the tree. That leaves the same drift risk for the next node that gets added, so I would rather rely on the tree. Because this class looks generated, the template that produces it also needs a look, so the override does not come back.

Tests should pin down three things. A freshly constructed model is not dirty. Changing any single node makes the model dirty, for example the current notice or one display flag. Changing the model's own state still makes it dirty.